GameManager's scene-switching methods, such as MainMenu, Shop, StartNewGame and GameOver, each check and re-enable the Darkness fade overlay through a chain of explicit casts to bool, UnityEngine.Object and Behaviour. The casts are noisy, hard to read and repeated in about ten places, which makes the scene-loading code harder to maintain. I want these checks written in ordinary, idiomatic Unity style. Behaviour must not change: the overlay is re-enabled only when a live instance exists, and every scene still loads as it does today.

Ten public static scene-switching methods in GameManager share the same check. It tests Darkness.instance by casting it to UnityEngine.Object and then to bool, and if that passes it casts the instance to Behaviour and sets enabled to true. After that it records lastscene where relevant, logs analytics in some methods, and calls Application.LoadLevel. This check appears in MainMenu, AboutScreen, SelectLevel, Shop, InAPScreen, Levelling, Customize, PreviouseLevel, StartNewGame and GameOver. The casts add nothing a reader needs, and they make it look as if something unusual is going on with the type of Darkness.instance.

The check has to keep Unity's lifetime semantics. Casting to bool through UnityEngine.Object calls Unity's implicit bool operator, which returns false both for a true null and for an object that has been destroyed but whose C# reference still lingers. If Darkness derives from a Unity Behaviour, which the existing cast to Behaviour suggests, then writing `if (Darkness.instance)` resolves to that same inherited implicit operator. The destroyed-object case stays covered. Accessing `.enabled` directly likewise binds to Behaviour.enabled. Before I rely on this I still need to open Darkness and confirm two things: the static instance field is typed as Darkness or another UnityEngine.Object subclass, and Darkness does not declare its own member named enabled that would hide the Behaviour property. If it did hide it, the old cast to Behaviour would have been doing real work, and dropping it would quietly change which member gets set.

I keep the truthiness form rather than switching to `!= null` or `is null`. The `is null` pattern and null-conditional operators skip Unity's overloaded equality and would wrongly treat a destroyed overlay as alive. `!= null` would work, but the bool form is shorter and closest to what the code already expresses. I also see the obvious option of pulling the repeated two lines into one private helper, since every method duplicates them. I'm leaving that for a separate step. This change is meant to be a pure readability cleanup with no structural movement, so it stays easy to verify method by method.

Nothing else in the methods changes. The lastscene assignments, the GoogleAnalytics.LogScreen calls, the LifeTimeController.ReduceLive call for non-tutorial scenes in StartNewGame, the m_isGuideScene reset in SelectLevel, and every LoadLevel target stay exactly as they are. The indentation in SelectLevel and StartNewGame mixes spaces and tabs. I keep each line's existing leading whitespace so the code stays easy to compare with what was there.

The edge cases are a missing overlay (no instance ever assigned), an overlay whose GameObject has been destroyed during a scene transition, and an overlay that exists but is currently disabled. In the first two cases the new check must be false and the method must still go on to load its scene. In the third case enabled must end up true. Because the change touches ten call sites, the risk is a slip at one of them rather than a logic change, so I'll check each method for the same condition and the same assignment.

A test should pin the behaviour at each entry point. With a live, disabled Darkness instance, calling any of these methods leaves it enabled. With instance null, or with the instance destroyed via Object.DestroyImmediate, the call does not throw. In every case the expected scene name is requested. Play-mode tests are probably the practical way to exercise LoadLevel, but the destroyed-instance case is the one that proves Unity's lifetime check survived.